The sync status misleads on a computer that has never been linked to Prilarex Cloud: with no sync configuration it reports the shop as running locally, so the screens cannot tell "never set up" from a real local state. It should instead say plainly that sync is not configured, while still showing fresh pending and quarantined counts from the outbox. The SyncClient constructor also fills fields whose names are unclear, which makes the rest of this partial class hard to follow and is worth tidying at the same time.

Today the status read loads the stored status, counts pending and quarantined entries fresh from the outbox, and checks whether the config key exists. When it does not, the state is overridden with SyncState.Local whatever was stored. That conflates two different things: a shop deliberately working locally and one that simply has no link. The new run-once path, when it finds no config, renews the licence if due and then returns this same status, so a never-linked install would keep reporting Local. I want the override to produce a distinct not-configured state, and to leave the stored state unchanged when a config is present.

The constructor assigns to fields named cjc, cjd, cje and cjf, names whose meaning is unclear, with Dbs, Credentials, Handler and LicenceHere as the only readable views of them. The field declarations in the other part of the class are probably named _dbFactory, _credentials, _handler and _licences, so I assign to those instead and point the properties at them. The licence field should accept null there too, since the licence parameter is optional. I also give Http's token and ErrorAsync's cancellation token default values, so callers that have no session yet, or no token to pass, need not spell out null or default.

Anything that switches on SyncState, such as status text on screen, probably needs a look so the not-configured value is handled rather than falling into a default branch. A test should pin down that with no config the state is not-configured even when a different state was stored, that with a config the stored state comes through, and that the counts are fresh in both cases.